The battle code is full of explicit casts that change nothing, such as casting a number to float when the compiler already converts it, or casting Instantiate results to GameObject. These casts clutter the code and draw warnings. Remove them without changing any battle behaviour.

In the curve setup of BattlePointItem, a call to mBattleManager.GetRandom( 0, 2 ) picks which side the curve bows to. The positive branch casts the result of GetRandom( 1, 45 ) to float before storing it in fAngle. fAngle is a float, so the cast probably has no effect, since the integer converts to float on its own. The line that multiplies by Mathf.Deg2Rad casts it to float, but that constant is already a float. I drop both casts. I leave the negative branch alone because its cast comes before a sign flip and reads naturally there.

This is part of a wider pass over the other battle units. There I remove casts on Instantiate results and arithmetic casts that are redundant in the same way, keeping any cast that forces float division. Behaviour must not change. GetRandom is called the same number of times with the same bounds. fWork0 and fWork1 come out with the same values, and the random sequence is consumed in the same order. A check should confirm that, for a fixed seed, the angles and curve offsets match what they were before.